The purchase-receipt tests (PurInLib and its editor PurInLibEdit) only cover the happy path of editing a draft receipt. We need them to also prove that a failed edit leaves the stored receipt alone. There are two cases. A non-numeric cost price must be refused with "请输入正确的数值！". Deleting every line and then saving must be refused with "当前没有内容保存！". In both cases the receipt's header and lines in the database must stay exactly as they were before the edit. Browsing should also survive a click on the list's column header. These guarantees matter because a rejected save must never damage a saved receipt.

Right now the draft-edit test opens a receipt and changes quantity and goods. It saves and checks the header via Head(no) and the lines in Bu_BuyLib. It asserts "2|1|1|1|张丽|236|210|380" and "1001 20 226,2001 1 10". Nothing checks what happens when the save is rejected. The way these edit forms save probably matters here. If old lines are deleted before the new ones are validated, a bad price or an empty grid could wipe the receipt. I want a test that would catch that.

I'll turn the line query into a reusable lines() function so I can reassert it later. After the first save I'll browse to the receipt again and open a fresh PurInLibEdit. I'll put the current cell on CostPrice in row 0 and type "x". That typing pops an OK dialog, so I answer it. Then Save_Click with Yes should report "请输入正确的数值！". Next I'll tick ck on every row, call DelDtl_Click, and save again. That should report "当前没有内容保存！". Both the lines and the header must still match the values saved before. At the end I'll dispose the form so it doesn't leak into other tests that look up OpenForms.

In the browse test I'll also call ShowId_CellClick with a row index of -1, which is a header click, before anything is added. I want to pin down that the handler doesn't throw when no data row is clicked. The related purchase-return and purchase-order tests are getting the same bad-price and no-lines checks. So this file follows that pattern and keeps the three editors consistent.

For edge cases, the price cell may be validated as it is typed, not just at save time. That's why I wrap the typing in Ui.Answer instead of expecting silence. The delete must tick all rows and not just the first, so that the grid is really empty. I'll rename the test to say the bad-price and no-lines cases keep the receipt. If either assertion fails, the save path in the editor probably needs reordering so it validates before it touches Bu_BuyLib. That still needs a look once the test runs.